The tests for KABPR111's menu cover only some of the catalogue and master-data screens it opens. The document number ranges, trades, formula modules and master data types screens have no test showing that a new entry made from the menu is actually stored. I want one test per screen: open it from the menu, enter a new key, fill in the fields, save with F8, and check the stored row. The number ranges screen needs a year entered before its range key, so the shared test routine has to handle screens with more than one key field.

The shared routine NeuerEintrag sets up the user's catalogue B11T with part catalogues B11G, B11L and B11M. It then clicks the menu item "tsm_" plus the screen name. It writes the new number into the part H_NUMMER and presses Enter there. After that it fills the given fields and saves with F8. The key field is hard-wired to H_NUMMER, and there is no way to fill anything in before it. That works for screens keyed by a single number field.

Most of the four screens I want to cover fit that pattern. KASGW006 (trades), KASFO080 (formula modules) and KASSA012 (master data types) are probably keyed by H_NUMMER, so they can call the routine unchanged. KASBK008 (document number ranges) is different. A range belongs to a year, so H_JAHR has to be set first and the range number goes into H_BKR. Enter has to be pressed on H_BKR, not on H_NUMMER.

I could write a separate routine for KASBK008, but it would repeat the catalogue setup, the menu click and the F8 save. I'd rather generalise the one routine with two optional parameters. The first is the name of the key part, defaulting to "H_NUMMER". The second is an optional dictionary of header fields that are set before the key. Because both are optional, the existing callers keep their current behaviour without edits. When the header dictionary is Nothing it is simply skipped. The header fields are only assigned values, with no Enter on them. Enter goes on the key field alone, since that is what the existing flow relies on to load or create the record. The comment above the routine should say where the number goes and that the header fields come first.

For each test I assert on the database directly through B03Tests.Abfrage against CnnKAIBS, expecting exactly one matching row with the saved values. KASBK008 with year 2026 and range 7 should store BEZ "Rechnungen B11" and RNR 1000 in KASBKR. KASGW006 with number "B7" should store BEZ1 in KASGEW. The screen probably writes TYP 'P' there, which I put into the query, but I still need to confirm that against the screen code.

KASFO080 makes a new module as a copy of the one shown. So I first make sure a module 'A' exists, and I delete any leftover 'B11F' so reruns stay clean. The test then checks BEZ, HFOR and VAR01. KASSA012 likewise gets a known type 1 seeded and type 7 cleared before the run. Then I check that BEZ "Nachunternehmer" is stored for number 7.

The numeric field RNR is passed as an integer while the year goes in as the string "2026". How the grid or text parts convert those values still needs a look if a test fails on types. Leftover rows matter too. The KASBK008 and KASGW006 tests do not delete earlier rows themselves, so a rerun could meet an existing entry. Whether the screens then update the entry or reject it is worth checking. Adding a cleanup DELETE for KASBKR and KASGEW, like the other two tests have, may be the safer choice.